When a level starts, the player's ship does not reliably come in with its default weapons plus the power-ups it earned in the previous level. Also, scoring points never turns into extra lives. The ship should enter each level with its own loadout and carried-over power-ups. Every so many points, set by the difficulty, should grant a life.

Right now the level state's initialization only starts metrics with the level name and the ship ID, then plays the level's music. Nothing resets the ship's components to its definition, and nothing restores power-ups won earlier. So whatever loadout the ship happens to hold carries over unchecked. My plan is to call SetupDefComponents on the ship, then have SyderRetroStats load the power-up state for LEVELNAME. The reset must come first so the restored power-ups sit on top of the base weapons rather than being wiped. Both calls stay inside the existing null check on player and ship.

For extra lives, I'll override Update. It reads the "LifeUpCharge" level stat and compares it to the difficulty's LifeUpPointsNumberTrigger. Once the charge reaches the trigger, it subtracts the trigger and adds one to "LifeNumber". A trigger of zero or less must grant nothing, so it can't loop forever. Subtracting the trigger instead of zeroing the charge keeps any overflow. If one frame adds more than one trigger's worth, the lives are paid out over the next frames. I still need to check that points feed LifeUpCharge somewhere else. A test should pin down that the charge goes past the trigger, then check the life count and the leftover charge.